The Android binding's generated interfaces still resolve their method-registration handlers against an assembly named "ValriDex". The binding now ships as Evsanix.DataCapture.Core.Android. Until the handler references name the assembly that actually contains the invoker types, the runtime cannot find those handlers.

Right now the Register attribute on IProxyBaseClass.Value names its connector as "GetValueHandler:Com.Evsanix.Datacapture.Tools.Internal.Sdk.IProxyBaseClassInvoker, ValriDex". The part after the comma is an assembly name, and the runtime uses it to load the invoker type when it wires up the Java method "value" with signature ()Ljava/lang/Class;. Now that the assembly is Evsanix.DataCapture.Core.Android, that lookup probably fails. I am changing only the assembly portion of the connector string. The Java name, the JNI signature, the handler name and the invoker type name all stay as they are.

This has to be done everywhere, not just in this one interface. ICacheConfig, IProxyAdapter, IProxyReversedAdapter, IProxyConverterFactory, IProxyGetter, IProxyFunction and IProxyCache carry the same old suffix. I still need to look for any "ValriDex" left elsewhere, including Metadata.xml or the project's assembly name settings. A test should load each registered connector and check that its type resolves in the renamed assembly.